The shared base, crypto and standard-enum libraries have been renamed from the MELRADEX prefix to SPI. The V8 schedule and desktop-folder conversion code in MFTUtil still refers to the old namespaces and members, so it no longer builds against the renamed libraries.

It needs to compile and run against the SPI-named libraries. The migration must behave exactly as before:
- the same desktop folder flags,
- the same duration conversions,
- the same log and status messages,
- the same error handling on enter and exit.

Until this is fixed, the upgrade utility cannot be built along with the rest of the product.

ConvertV8Schedules and ConvertV8DesktopFolders both follow one pattern. They open a routine with cMELRADEX.MELRADEXEnter and keep the returned cookie in iMELRADEXErrCookie. On failure they report through cMELRADEX.MELRADEX_AssertErrAttach and rethrow. In finally they close the reader and call cMELRADEX.MELRADEXExit. Between those steps they build DesktopFolders_Flags values from MELRADEXStdEnumLib.MFTEnums. They log through cMELRADEX.cMELRADEXLog when LogIsActive is set. They convert stored DateTime durations with cMELRADEX.MELRADEX_DBDuration. The imports at the top pull in MELRADEXBaseSource, MELRADEXCryptoLib and MELRADEXStdEnumLib.

The libraries behind those names now expose SPIBaseSource, SPICryptoLib and SPIStdEnumLib. They offer the same members under the SPI spelling: cSPI, SPIEnter, SPIExit, cSPILog, SPI_DBDuration and SPI_AssertErrAttach. The sibling projects are being moved the same way. The desktop startup code and the file I/O service now call SPIBaseSource.cSPI.SPIEnter, and the licence code now takes an SPIBase. So this file just has to follow.

I could alias the old namespace names to the new ones in a using directive and leave the body untouched. That would hide the rename rather than finish it, and it would leave this file reading differently from its neighbours. A direct rename of every reference is mechanical and easy to review.

I am keeping the scope narrow. The local variable iMELRADEXErrCookie is private to each method and compiles either way, so I leave its name alone to limit churn. Not every MELRADEX-prefixed library is part of this rename. The service code still imports MELRADEXBrowseLib and MELRADEXServiceBusLib. So I only touch the identifiers that actually moved, not every occurrence of the old prefix.

One call needs care. MELRADEX_UseDBDateZero is used unqualified in the pre-version-50 branch, so it probably comes from a base class or a static import in another part of this partial class. I need to confirm that SPI_UseDBDateZero exists wherever that definition lives before I rename the call. The enum members I rely on also need to exist under SPIStdEnumLib.MFTEnums with unchanged values:
- DesktopFolders_Flags.Active
- DesktopFolders_Flags.ExcludeFromSummary
- DesktopFolders_Flags.IsSchedule
- DesktopFolders_Flags.JobOnHold
- DesktopRootNodeTypes.NoDesktopRoot

If any of those values shifted, migrated folders would silently get different flags. SureSyncEnums stays as it is. Other files that import these libraries also need the same treatment, and I should sweep the rest of MFTUtil for leftover references.

A test should pin down that the conversion output does not change. Converting a V8 database should give these results:
- A manual schedule whose status is Hold or Done still ends up with Active, IsSchedule and JobOnHold set.
- A schedule carrying NO_DAILY_STATS_RESET still gains ExcludeFromSummary.
- Scheduler-type schedules are still skipped, with the monitor message logged.
- For a source database below version 50, RunTime, LocalScriptWait and RetryWait should still come out of the duration conversion with the same values, and Flags should still have bit 8 set.

An exception thrown mid-conversion should still pass through the assert hook and be rethrown. The exit call should still run in finally so the enter/exit tracking stays balanced.